Stopping the port monitor right after starting it, or while it is still testing the saved port, does not reliably work. Stop can hang or return early, and the monitor keeps searching afterwards. A stop request should always be honoured, and Stop should return only once monitoring has really ended.

Today `MonitorLoop` sets `Running = true` when it starts and sets it again after the saved-port test. The code even notes that a `Stop` during the first port test is lost because of this. `Stop` clears `Running` and then polls until `State` is `Disabled`. That check races two ways. Right after `Start`, the state may still be `Disabled` before the thread sets `Searching`, so `Stop` returns at once and the loop then runs on. If `Running` gets overwritten, the loop never ends, the state never returns to `Disabled`, and `Stop` spins forever.

I'll drop both assignments from the loop. The loop must then only read `Running`, which means `Start` probably has to set it before launching the thread, and I still need to confirm that. `Stop` will wait on `monitorThread` being alive rather than on the state. That tells me the loop has truly finished, and a null thread returns at once. A test should call `Stop` both immediately after `Start` and after `Searching` appears. It should assert that `Stop` returns within a bound and that the state stays `Disabled` afterwards.